The data-access query methods, such as GetDataDictionaryDetailInfo, take three strings named p1, p2 and p3. Callers cannot tell from the signature which argument is the field list, the field name or the condition. The parameters should carry descriptive names so the API documents itself.

GetDataDictionaryDetailInfo passes its three strings straight through to DbHelper.BuildSelect with the table name "DataDictionaryDetail". It then runs the result through DbHelper.Select with no SQL parameters. The names p1, p2 and p3 say nothing about what each one means. The same pattern repeats across the sibling *DB classes. One of them, GetTaskAwokeToSystemInfo, even has a lone oddly named middle argument. I'm renaming them to sFields, sFieldName and sCondition, in the order BuildSelect consumes them. That fits the s-prefixed Hungarian style used elsewhere, like sSql. The array overload in CompaniesDB gets the plural forms.

This is purely a rename. The argument order and the call into BuildSelect stay the same, so behaviour doesn't change. In C#, positional callers are unaffected. Any caller using named arguments, like p1: ..., would break, so those need a search across the project. No new test is really needed. Building the solution and confirming the existing query paths still return the same rows covers it.